The document element's touch, key-press and invalidation paths tag their performance scopes with a bare number, 45. Readers cannot tell which measurement category that is, and it can drift from how other code refers to it. The scopes should name their category explicitly.

Three methods on the document element wrap their work in Performance.ThreadScope with the literal 45: IRemoteElement.Touch, IRemoteElement.PressKeys and InvalidateDocument. The labels "docfele-touch", "docfele-presskeys" and "docfele-invalidate" describe the operation, but the number only identifies the measurement point by convention. I want the named PerformanceMeasurePoint.DocumentElement value in its place. I still need to confirm that this member exists, that its value matches 45 (or that it is meant to replace it), and that ThreadScope accepts the enum, either through an overload or a conversion. If it does, measurements stay grouped exactly as before and only readability improves.

I am not adding a local constant in this file, because the enum keeps the measurement-point names in one shared place. Other ThreadScope calls in the file that use 45 probably deserve the same treatment and still need a look. A test or check should confirm that these three scopes record under the same measurement point as before.